The game's defaults and its tunable-settings table repeat raw numbers in many places. The season card's tier count, 40, appears in the array sizes, the default-filling loop and the loop that registers per-tier reward settings. The ten-billion upper limit for credit and experience values is written out as 1e10 in every shop, ammunition, item, expedition, rift, achievement and Otağ entry. If the tier count or that ceiling ever changes, every copy has to be found by hand, and one missed copy leaves arrays, loops and limits out of step. Each should be defined once, with today's behaviour left exactly as it is.

Right now the defaults builder sizes both SezonUcretsiz and SezonUcretli as new SezonOdulu[40]. It then loops b from 1 through 40 and fills slot b-1 from SezonKarti.VarsayilanOdul, once for the free track and once for the paid one. The settings registration repeats that count: for each of the two tracks it loops k from 1 through 40 and maps tier k to slot k-1. Four separate literal 40s have to agree, and nothing in the code ties them together. If someone grows the card and misses the registration loop, the extra tiers can't be tuned. If they miss the array size, the fill loop runs past the end.

The same goes for the credit and experience ceilings. The Otağ capture credit, non-premium ammunition pack price, item price, expedition credit and experience, rift key credit and reward credit and experience, and achievement credit all pass 1e10 as the maximum to Ekle. It's one ceiling for one kind of quantity, the 64-bit amounts that go through U(v), yet it's spelled out at each site.

For the tier count I'll use SezonKarti.Kademe. The season card type owns VarsayilanOdul already, so the number of tiers belongs there too. I still need to confirm it holds 40, so sizes and loop bounds come out identical. For the ceiling I'll add one named value, Milyar10, equal to 1e10. That leaves every registered limit numerically the same and gives later edits a single place to change. This fits the wider cleanup going on next to it, where side checks now use Taraflar.Sayi, the Dark Frontier map number becomes HaritaTanimi.KaranlikSiniri, and combat figures move into Savas constants.

I'm leaving the other literals alone: 1e6 for crystal prices and pack sizes, 1e7 for Otağ honour, 1e4 for crystal rewards, 1e9 for achievement targets, 30 for level caps. They are different limits on different kinds of value, and folding them into the ten-billion name would be wrong. Only the sites that really share the credit-and-experience ceiling should use it. The comment above the fill loop still says tiers run 1..40. That is still accurate as long as Kademe is 40, but it will go stale the day the constant moves.

As for edge cases, the loops stay inclusive of the upper bound and keep the k-1 indexing, so the first and last tiers land in slots 0 and Kademe-1, just as before. One thing I still need to look at is how saved or server-sent settings with SezonUcretsiz or SezonUcretli arrays get loaded. If any code builds or checks those arrays with its own 40, it should use the same constant. Otherwise a future change to Kademe could leave loaded arrays shorter than the registration loop expects.

A test should pin down that the default settings have both season arrays of length SezonKarti.Kademe with every slot filled, and that each slot equals VarsayilanOdul for its tier and track. It should check that the registered setting keys for the season card number twice Kademe, and that the key set as a whole matches what it was before. It should also confirm that every credit and experience entry touched here still reports a maximum of exactly 1e10 and an unchanged minimum.